The host console program only understands `lodge`; every other command prints "unknown command" and exits with 2. That leaves no way to try the lodge service's other jobs from the command line. I want four commands:

- `els2xbrl FILE [--validate]` prints the XBRL made from an ELS file, along with the errors found.
- `structure FORM REQUEST YEAR` prints a form's report structure, or says there is none.
- `addchange FILE` queues an ELS file's changes.
- `trackchanges [WAITMS]` works through the queue and prints the resulting change history.

Each command should signal failure through its exit code, so scripts and testers can drive them.

Today the host's dispatch switches on the first argument. It handles only "lodge", which calls Lodge(assemblyPath). Anything else falls to the default branch, which writes "unknown command" plus the word to standard error and returns 2. The service already does ELS-to-XBRL conversion, structure lookup, change queueing and change tracking, but none of it can be reached from this program. The need is simply to expose those operations, keeping the existing switch and the 2 for unknown words.

Each new command gets a case and a small static method that builds a fresh SBRLodgeService(false, assemblyPath), the same way the lodge path uses the assembly path. For els2xbrl I read the file and pass its text to ELSToXBRL, with validation switched on only if "--validate" appears anywhere among the arguments. I print whatever comes back and return 0, since the errors are part of the printed result rather than a failure of the command. For structure I pass the form type, request type and parsed year to GetSbrStructure. A null result prints "no report" with the three values and returns 1; otherwise it prints the structure and returns 0. For addchange, AddELSChanges returns a bool, which I echo as "queued" or "not queued" with the file name and map to exit 0 or 1.

trackchanges is the awkward one. The service's TrackChanges takes a callback for looking up a fact's ELS tag and form label, plus a wait in milliseconds, and returns whether it handled a message. I loop until it returns false, so every queued change is compared with the one before. I then print the count of ChangeHistory entries, and for each entry its LogTime, the new, deleted and changed counts, and the items. New and changed items come from the B side and deleted items from the A side. The wait defaults to ChangeTracking.MessageQueueCheckInterval when no argument is given. I prefer a blocking drain loop over a long-running watcher because a CLI run should end once the queue goes quiet.

The lookup callback has to be the host's own. It loads the form's context structure table template and finds the entry that matches the fact's context, using IsContextMatched. From that entry's label it strips parentheses and dots. It then loads the message structure table and takes a row with the same element name, preferring one whose Context or ContextWithoutPeriodType equals that label. Several edge cases need care. Either template may be missing, which gives an empty list. The fact's context ref may not appear among the instance contexts. No row may match at all. In every such case the callback returns rather than throwing, giving empty strings when no row is found. Note that the fallback still takes a row from another context when no row's context matches; that is a deliberate best-effort choice.

Argument checking stays thin, matching the existing style. A missing positional argument will throw on rest[1] or beyond, and int.Parse fails on a year or wait that is not a number. I accept that for now rather than adding a usage parser. The service methods, and the templates the lookup reads, probably need to exist with these exact signatures and names; I should check that they do.

Tests should pin down the exit codes: 0 and 1 for structure and addchange, and 2 for an unknown word. They should also pin down that trackchanges stops once the queue is empty and reports the right new, deleted and changed counts for two queued versions of a return. Finally, the lookup should prefer the row whose context matches the fact's context.